SniperHypno's shot, fired every 1.5 s, charms the zombie it aims at and then always hits it for 300 damage. That means a zombie it has just turned into an ally is hurt by its own new side. The charm should stand alone when it takes. The 300 damage should land only on a zombie the charm fails to take. The test should confirm both cases.

Right now the shot handler calls zombie.SetMindControl(0) and then runs zombie.BodyTakeDamage(300) inside a try/catch that swallows exceptions. The damage is unconditional, so every charmed zombie loses 300 health. The fix is to read zombie.isMindControlled after SetMindControl and skip the damage when it is true. I prefer that to guessing beforehand whether the charm will work. The flag reflects what SetMindControl actually did, and zombies it refuses will still be hit. The swallowed-exception wrapper stays in place so a failing BodyTakeDamage cannot break the shot.

The existing test records SetMindControl on entry and expects one charm and one 300 hit together. That no longer holds. I'll record the call with a callback that sets isMindControlled on the target to a controllable value. With the charm taking, the first shot after 0.6 s should record one charm with argument 0 and no hits. Then I turn the charm off and step another 1.5 s. There should be two charms in total and exactly one hit of 300. The test name and the header comment need updating to describe the conditional damage.